Deleting a file from the directory dialog can fail without the user finding out. If the delete command fails, no error appears. When the system setting is neither "U" nor "D", no delete is attempted at all, yet the dialog still acts as though it succeeded. Folder deletes already report failures properly. File deletes should do the same: a failed delete, or a system setting that gives no way to delete, should show the usual error message naming the item. That way users can trust that a file is gone when no error is shown.

At present the delete handler checks `Czy_sciezka_` twice, once for folders and once for files, so only one branch runs. The folder branch stores the result of the `rmdir` call in `v_Wynik`. The file branches run `rm -f` when `v_SYSTEM` is "U" and `del` when it is "D", but they throw the return value away. The check `v_Wynik != 0` after them therefore sees whatever `v_Wynik` held before, which is probably zero, and a failed file delete goes unreported. When `v_SYSTEM` is neither value, no command runs and no error is raised either.

The fix is to assign the result of `ExternalProgramCall` to `v_Wynik` in both file branches, the same way the folder branch does. I also need a fallback for any other `v_SYSTEM` value. I will set `v_Wynik = -1` when the value is neither "U" nor "D", so the existing non-zero check shows the message. I could restructure this into an if/else chain, but the file already uses separate tests on purpose, and the surrounding comments describe that. Adding one more guarded test keeps the same style and changes nothing for "U" or "D". Any non-zero value counts as failure, so -1 works well as a marker for "nothing was run". The comments above the branches also need updating so they no longer say a file delete leaves `v_Wynik` unchanged or that no error is reported.

The related `F8_DEL` class already assigns the "D" result and gets the same fallback, so the two stay consistent. Tests should cover four cases: a file delete whose command fails shows the error on both "U" and "D"; a successful delete shows nothing; an unrecognised `v_SYSTEM` shows the error and runs no command; and folder deletes behave as before.